When the player dashes, only one background piece steps back and the others stay where they are, so the parallax layers drift out of line. Every background piece should react to each move or move-back signal, not only the first one to notice it.

Right now `move` and `moveBack` are static flags shared by every `Parallaxing` piece. The first piece whose `Update` sees a flag acts on it and then sets it back to false. Every piece that updates after it in that frame finds the flag already cleared and does nothing. So a dash moves one rock and leaves the rest behind.

I want to keep the flags static so the code that sets them does not have to change. Making them per-instance, or having the setter loop over every piece, would mean touching every caller. Instead, the first piece that takes a flag also records `Time.frameCount` in a static field. The other pieces then act when either the flag is still set or the recorded frame equals the current frame. This only works if the flag is set before any piece updates in that frame, which probably depends on script order and is worth a look. A test should record each piece's x before a dash. It should then check that all three pieces moved back by a similar small amount, roughly 0.2 to 0.5.